The picker item types (force units, display options, arrow function, button orientation, start type) have lopsided equality. A non-placeholder can compare equal to a placeholder holding the same enum value, even though the reverse comparison is false. Equality should be symmetric: a placeholder equals only another placeholder, in either order. Hashes must also agree with equality so selection and collection lookups behave.

In ForceUnitsPickerItem, Equals is lopsided. A placeholder returns item.IsListPlaceholder. A non-placeholder only compares ForceUnits, so it reports equal to a placeholder that happens to carry the same unit, while the placeholder says it is not. The cause is that the placeholder check looks only at this instance. GetHashCode also returns (int)ForceUnits for placeholders, so two placeholders, which Equals treats as equal, can hash differently depending on the leftover enum value. That breaks the hash contract and probably confuses dictionary or set lookups and picker selection.

I'm keeping the fix small. The non-placeholder branch also requires !item.IsListPlaceholder, and all placeholders hash to a fixed -1. The same pattern goes into the sibling picker items so they all behave alike. Other picker item types may need the same fix and still need a look. Tests should check Equals in both argument orders for placeholder against non-placeholder with the same enum value. They should also check that two placeholders with different enum values are equal and hash the same.